Weapon marks in the player UI drift when their show/hide animation is retriggered before it finishes, for example when switching weapons quickly. Each switch leaves a mark a little higher or lower than before. A mark should always hide to the same resting spot and show exactly one offset above it.

Right now `CoUpdateWeaponMark` reads the mark's current `anchoredPosition` as its start point. It then moves the mark by `offset` up or down from there. If a previous run is interrupted partway, the mark is between positions. The next run then adds or subtracts the full offset from that in-between spot, so errors pile up with every interrupted switch. Snapping to the old target before starting, or stopping the running coroutine, would not help on its own. The new move would still be relative to wherever the mark happens to sit.

Instead I'll record each mark's rest position once, in a dictionary keyed by its `RectTransform`. Showing goes to rest plus `offset`, and hiding goes back to rest. The first call sets the rest position. If that call shows the mark, the current position is the rest. If it hides the mark, I assume the mark is currently up, so the rest is one offset below. That assumption should be checked against how marks start out. The dictionary needs `System.Collections.Generic`. A test should show, hide and show again in quick succession and check that the mark ends exactly at rest plus offset, or at rest.